The status-light and upload-queue colour code in the main form names colours with the full `System.Drawing.Color` prefix. This is noisy and out of step with the rest of the code, which uses short type names. I want these references to read the same way as the rest of the code, with no change to any colour or behaviour.

Right now `SetTokenBusy` sets the login light to `System.Drawing.Color.Goldenrod`. The upload-queue label gets fully qualified colours in two places: Firebrick when the queue check throws, and a nested conditional when it succeeds. That conditional gives Firebrick if any item is `Failed`, DarkGoldenrod if any item is `Pending`, and otherwise a teal built from `FromArgb(15, 118, 110)`. I am shortening each of these to `Color.X`. The values and the order of the conditions stay as they are. A form like this probably already has `System.Drawing` in scope, but I still need to check the usings or global usings so that `Color` resolves. I also need to confirm that no other `Color` type in scope makes it ambiguous.

This is part of a wider cleanup. The version helper gets the same treatment for `Assembly` and `AssemblyInformationalVersionAttribute`, and the API client drops a redundant `?.` on `ChatUri`. I would rather shorten these names than add aliases, because a plain `using` matches the rest of the code. No new tests are needed, since this is a rename with no behaviour change. A successful build, plus the existing queue-status checks if there are any, will confirm the colours are unchanged.